When a scan yields only one side of a page (Front or Back is missing), building the document crashes with a null reference. A single-sided scan should instead produce a document that holds just the upper-side field, whichever ScannerReadingSurfaceType setting is active.

Right now the code picks top and back paths from scanImage.Front.FullName and scanImage.Back.FullName, swapped according to whether userSetting equals ScannerReadingSurfaceType.FrontSideIsUpside. The code that follows already handles an empty back path, because the under-side field is added only when backSideFilePath is not null or empty. The comment even admits that a null Back or Front throws before that check is ever reached. So the fix is to dereference each side with the null-conditional operator, so that a missing side becomes a null path. The existing IsNullOrEmpty guard then skips the under-side field. I prefer that to adding an explicit null branch per setting, since it reuses the guard that is already there. I'll also update the comment.

One edge case is still open. If the missing side is the one chosen as the top, topSideFilePath is null and still goes into CommonInternalField for UpperSideField. I need to check how that class handles a null path. Tests should cover a missing Back and a missing Front under both settings. They should check that no exception is thrown and that only the upper field is present when the back path is empty.